The private field holding the text's centering pivot in the flying score sprite is misspelled "Orgin". The same misspelling appears in ScoreTotalSprite, along with a local "orginVector". This makes the code harder to read and search. The spelling should be corrected consistently, with no change in behaviour.

In this sprite, the constructor stores half of font.MeasureString(score) in a private Vector2 named Orgin. Draw passes it as the origin argument to spriteBatch.DrawString so the score renders centred on Position. The field is only a typo. I'll rename it to Origin at its declaration, its assignment in the constructor and its use in Draw. Because the field is private, references outside this class probably can't exist, though I'll still search the project to be sure.

The sibling ScoreTotalSprite has the same typo. I'm fixing it in the same pass so the two classes stay consistent. There the local orginVector holds the full measured size, not an origin, so calling it Origin would mislead. I'll name it textSize instead. This is a pure rename. Arithmetic, the screen-edge clamping and the draw offsets stay identical, so no new test is needed beyond confirming the build compiles and that scores still render centred where they did before.